The level generator quietly overrides the stored settings. It enlarges the grid to a minimum size, forces at least one deviation, and treats the game as normal mode whenever hard and arcade are both off. Levels should follow exactly what SaveVar says.

At startup the generator reads the mode flags and grid size from SaveVar, but it doesn't use them as they are. It sets isNormalMode to true whenever neither hard nor arcade is set. It raises xPipes and yPipes to min_X_Pipes and min_Y_Pipes. In Path(), it clamps the deviation count to at least 1 after taking the minimum against x_pipes and y_pipes - 1. GaugesManager does the same thing with its gauge count, forcing it to at least 1. Because of this, the real configuration never reaches generation, and the rules are spread across two classes instead of living with the settings. I'll drop these overrides in both places so SaveVar decides.

The risk is that out-of-range values now pass straight through. With y_pipes of 1 or less, d can be 0 or negative, and Pick then gets a negative count. A small grid can also leave zero gauges. I still need to check that every path that writes SaveVar keeps these values valid. A test should confirm that the generated grid size, the number of descents and the gauge count match the configured values exactly.